In the report header-building code, a local DataTable is named `hashtable` even though it is a DataTable read from T_JD_EXP. It sits right beside a real Hashtable, `ht`, which makes the code easy to misread. The comma-separated column list and its split result also have opaque names (`sstr`, `stringSplit`). Please rename these locals so each name says what the variable holds. This is a readability cleanup only. The header layout, the caption lookups and the existing failure behaviour must stay exactly as they are.

This block loads T_JD_EXP into a DataTable called `hashtable`. It then copies each row's F_NAME (upper-cased) and F_CNAME into a Hashtable called `ht`. Next it splits the string "F_ID,F_MCH,F_SHFXSH,F_YHID,F_X,F_Y" into `stringSplit` and builds the header cells from that. Columns 4 and 5 share a spanning caption in row 1 and each gets its own caption in row 2. Every other column gets a caption in row 1 that spans rows 1 and 2. The problem is naming. A DataTable called `hashtable` next to a real `Hashtable` invites confusion about which one the loop reads from. `sstr` and `stringSplit` describe their type, not their content.

I'll rename `hashtable` to `captionTable`, since it exists to supply captions. `sstr` becomes `fieldList` and `stringSplit` becomes `fields`. I'm leaving `ht` alone. Renaming it to something like a caption map would also be reasonable, but `ht` now reads clearly next to `captionTable`, and a narrow change keeps the review small. I'm also not touching the redundant `new DataTable()` followed by reassignment, or the separate declaration and assignment of `fields`. Tightening those would be fine, but it isn't the point here, and a pure rename is easier to verify.

Behaviour must not move. The duplicate-F_NAME throw from `Hashtable.Add` stays, as do the null dereference when a field is missing from T_JD_EXP, the index-4/5 branching and the span settings. The comments describe those behaviours and still hold after the rename. The locals are method-scoped, but later code in the same method may still use the old names, so I'll search the rest of the method for `hashtable`, `sstr` and `stringSplit` and update every use. A compile confirms nothing was missed. Any test should simply show that the generated header cells, their captions and their spans are unchanged.